When any file in a batch of attachments fails to diff, the batch's completion callback never runs. The caller never learns that the batch finished, and the diffs from the files that did succeed are dropped. A cancelled worker has the same effect. The batch should always complete once every file's worker has finished, whether it succeeded, failed or was cancelled. The callback should then receive whatever diffs were produced, so that one bad file cannot stall the whole attachment operation.

Right now `_diffWorker_RunWorkerCompleted` increments `count` only on the success path. If `e.Error` is set, it logs and falls through without touching the counter. If `e.Cancelled` is true, it returns early. So `count` can never reach `total` for a batch that contains a failure, and the callback is never invoked. On top of that, the callback is taken from `args.RunCompletedCallback`, and `args` comes from `e.Result`. That value isn't usable when the worker errored, so even if I moved the completion check outside the success branch I would have no callback to call.

My fix is to store the batch's callback in a field when the batch starts. The entry point already records `total` there, and it passes `AddAttachmentsCompleteCallback` to every worker. Storing the callback lets the completion handler call it without reading `e.Result`. The handler then only reads the result and appends to `diffList` when there is no error and no cancellation. After that branch it always increments `count`, and it runs the `count == total` check outside the branch as well. I'm also updating the comments, since they currently describe the old behaviour of never calling back.

There is an edge case I'm leaving alone. A second batch started while one is in flight still overwrites `total`, and now overwrites the stored callback as well. The existing comment already warns about this. An empty `fileInfoList` starts no workers, so no callback fires, and that doesn't change. Tests should cover three cases. A batch where one worker throws should still invoke the callback once, with only the successful diffs. A fully cancelled batch should invoke it with an empty list. After completion, `count`, `total` and `diffList` should be reset so that a following batch behaves correctly.